The icon-loading code in this class uses local names that say little about what they hold. The parsed icon index is called `num`, the extractor is called `i`, and the dictionary lookup string in `HighestBitKeyForSize` is called `index` even though it is a key such as "32.48" and not a position. Anyone reading the icon fallback logic has to work out what each variable means. The names should describe their contents so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

The icon-from-location path splits `iconLocation` on a comma. It takes the first part as the file and parses the second with `int.Parse` into `num`. It declares an `IconExtractor` named `i`, and later in a `using` block calls `i.GetIcon(num)`. The name `i` reads like a loop counter, and `num` hides that the value is the icon's index within the file. `HighestBitKeyForSize` builds strings of the form "{size}.48", then ".32", ".24", ".16", ".8" and ".4". It checks each against the dictionary with `ContainsKey` and returns the first one found. It stores them in a variable called `index`, which suggests a numeric position rather than a dictionary key.

I only want to rename these locals: `num` to `iconIndex`, `i` to `extractor`, and `index` to `key`. The code could also be restructured. The nested else chain in `HighestBitKeyForSize` could become a loop over the bit depths, and the location string could be split once rather than twice. I am leaving both alone for now, because this pass is meant to change nothing about behaviour, and a rename is easy to review line by line. The existing comment about a missing comma or a non-numeric index throwing still holds. I am not touching that parsing.

The edge cases stay exactly as they are. The same exceptions come from `Split(...)[1]` and `int.Parse`. The `using` block still disposes the extractor. The key search keeps the same order of bit depths. Each renamed variable is local and declared in the method that uses it, so nothing outside needs to follow. I should still search the method bodies so that no use of the old names is left. `i` is short enough that a stray occurrence would be easy to miss.

No new test is strictly needed for a rename. If any tests exist around `HighestBitKeyForSize`, they should still pass. That means a dictionary holding only "32.24" and "32.16" returns "32.24" for size 32. An icon location such as "%SystemRoot%\system32\imageres.dll,92" should still resolve and load the same icon.